The feedback dialog's progress bar can be set past its limit when the form is configured with a maximum below 100. Each progress step should stay within the bar's actual range, so a smaller-range bar never gets an out-of-range value and the operation still completes.

Right now WorkedEventHandler takes the UIFeedbackForm from the sender and adds m_nSize to progressBar.Value, but only when the sum stays under 100. That guard assumes the bar always has a range of 100. If the form's progressBar.Maximum is set lower, a sum under 100 can still be above Maximum. The WinForms ProgressBar setter probably throws in that case, which would break an operation that should just finish with slightly wrong progress.

I'm keeping the existing check below 100 and also requiring the new value to be no more than progressBar.Maximum. That way the current behavior for activation, where the counter can overshoot, stays the same. I considered clamping to Maximum instead, but skipping the update matches the existing "do nothing" policy. Note the two bounds differ: the 100 limit is strict, while reaching exactly Maximum is allowed. A test should use a bar with a small Maximum, fire enough worked events to exceed it, and check that no exception is raised and Value never goes past Maximum.